The "show" description of a UI object tells a test its sprite, fill, bar value, toggle value and renderer colour. It does not say whether the widget is drawn. The new result-screen tests need to know when a UIWidget is disabled, so they can check what the player actually sees.

The describing function in Program builds a string from the object's components. It adds the sprite name and fill, a progress bar's value, a toggle's value, and the renderer's material colour. A UIWidget whose component is disabled still reads exactly like a visible one. The result panel now pops in stars, judgement labels and combo labels. Some of those are probably switched on or off, and tests asserting on "show" output cannot tell the difference. Inactive GameObjects are a separate matter. I am only addressing the widget's own enabled flag.

I add the marker "hidden" only when a UIWidget exists and is disabled. Output for enabled widgets and non-widget objects stays byte-for-byte the same, so existing expectations hold. It goes after the toggle value and before the colour, giving a stable order. A test should show a disabled label reading "hidden" and an enabled one not.